The animal behaviour scripts (Goat, Pig and others) repeat small boilerplate patterns slightly differently. Examples are temporary state-info variables, differently named loop variables, and `this.gameObject`. The goal is to tidy them into one consistent, shorter style without changing gameplay. That makes the near-identical scripts easier to compare and maintain.

In Goat's update, I fetch the animator's state info into a local `info` only to call `IsName("attack")` once and store the result in `isplayatk`. On death, when `canplay` is set, I copy `GameObject.FindObjectsOfType<Task7>()` into an array `obj` and loop with the variable `n` to bump `killgoatsAmount`. Pig does the same things with other names (`stateInfo`, `allTasks`, `var t`) and also uses `this.gameObject` in Destroy calls.

I'll inline the state-info call and iterate `FindObjectsOfType<Task7>()` directly, with a typed loop variable `t`. That matches the form I'm giving Pig with Task1. Because Goat inherits from MonoBehaviour, the unqualified `FindObjectsOfType` resolves to the same static method, so behaviour is unchanged. The call still runs once per death, guarded by `canplay`. The remaining animal scripts probably carry the same patterns and still need a look.

A quick test should check two things. Killing a goat should raise every Task7's `killgoatsAmount` exactly once. `isplayatk` should still track the attack state.